Converting UILineBreakMode values to NSLineBreakMode is broken: the switch cases refer to member names that don't match the enum, and it can only be called as a static helper. It should compile, map every mode correctly, and be callable directly on a value.

Convert switches on UILineBreakMode, but its labels (ByWordWrapping, ByCharWrapping, TruncateHead, TruncateTail, TruncateMiddle) look like NSLineBreakMode-style names. They probably don't match the actual members of the UILineBreakMode enum this project uses, so the mapping can't resolve. I'll relabel them as WordWrap, CharacterWrap, HeadTruncation, TailTruncation and MiddleTruncation. Clip already resolves, and I'll keep the default branch returning Clipping, as the doc comment promises. I'll also add `this` to the parameter so callers can write mode.Convert(). Existing static calls keep working, so this is better than adding a second overload.

There is a related mix-up in the paragraph style setup in the controls code. It assigns UILineBreakMode.Clipping to an NSMutableParagraphStyle's LineBreakMode, which expects NSLineBreakMode, so that value becomes NSLineBreakMode.Clipping. Other call sites that mix the two enums probably need a look too. A test should check each of the six named cases and that an out-of-range value falls back to Clipping.